The colour dial cannot hold the range it advertises. ValueMin and ValueMax are 0 and 1024, but the level and target only fit 0 to 255. Anything above that comes out as a wrong level, and dragging or scrolling past either end wraps around instead of stopping. For example, dragging down from 0 jumps near the top. The dial should keep any level in its range and stop at the ends. It should also stop animating when the target already equals the level, and stop leaking drawing objects on every repaint.

Today Value and ValueTarget on ColorCircle are bytes, while ValueMin and ValueMax default to 0 and 1024. Each setter computes the clamp in float, which is correct, and then casts the result to byte. For a target above 255, the cast a caller needs just to pass a byte in gives a number unrelated to the one asked for. The input handlers make it worse. OnMouseMove subtracts a byte-cast drag delta, and OnMouseWheel adds a byte-cast Delta / 10, so any negative step becomes a large positive byte. Dragging 5 pixels down from 0 therefore computes 0 − 10 and wraps to 246 before the setter ever sees a negative number. The clamp never gets a chance to work.

The root cause is the storage type, so I am widening the fields and both properties to int rather than patching each cast site. I considered keeping byte and lowering ValueMax to 255. That would break callers that already feed values up to 1024, and the percentage label divides by ValueMax − ValueMin. Once the type is int, the existing clamp does exactly what it says. The drag handler can cast its pixel delta to int, and the wheel handler needs no cast at all. The label arithmetic still divides by a float, so its output does not change.

Second, the ValueTarget setter always calls animationTimer.Start() when the target changes, even when the new target equals the current Value. The stripe then keeps turning with nothing to approach. I will set animationTimer.Enabled to whether the target differs from this.value. That also stops a timer that was running toward an older target.

OnPaint allocates a SolidBrush for each fill, a black brush for the text, a Region for the clip and a GraphicsPath, and disposes none of them. It also disposes nothing from the label font it builds on each paint. I will wrap the brushes in using blocks and switch the text to Brushes.Black. I will dispose the clip path after use, and dispose the font after DrawString. The Region can be disposed right after it is assigned, because the Graphics.Clip setter keeps its own copy. While I am here, OnMouseLeave skips base.OnMouseLeave, so MouseLeave subscribers never fire, and Dispose never releases animationTimer. Both are one-line fixes.

Anything that reads these properties as byte must follow. The ColorCircleTest form casts through byte in Timer_Tick and both up-down handlers. Its step relies on byte wrap to turn −1 into 255. With ints, the sign step can be added directly and the up-down values cast to int. The test that collects levels in a List<byte> needs List<int>. Other callers of Value or ValueTarget probably need a look for byte assumptions as well.

Tests should pin down the clamping that used to wrap. Start with the target at 0. A downward drag must leave it at 0, not 246, and a 105-pixel upward drag must give 210. Assigning 2000 must read back as 1024. The existing assertion that a changed target raises the event once should stay. The animation test should confirm that the harness starts at a target above 255 and walks the level toward it in unit steps, starting from a value like 760 set through the up-down box.